Resetting the garden leaves a hedge still marked as busted at its ends, even after it is regenerated to full length. Regenerating also leaks meshes. A hedge with no garden item can trip over the health update. A reset should give back a clean, intact hedge without piling up meshes.

When the hedge regenerates, it builds a stretched copy, meshScaled, and combines it into a fresh mesh. Then it assigns that mesh to _mf.mesh. Neither the stretched copy nor the mesh it replaces is ever destroyed, so each regeneration probably leaves two orphaned meshes behind. I'll destroy both right after CombineMeshes, before the new mesh is assigned. The reset path restores the position, hedgeLength and _currentCombinedLength, then calls Generate. It never clears leftEndBusted or rightEndBusted, so a hedge that was busted earlier still counts as busted. Clearing both flags before Generate fixes that.

In the length-update path, health is scaled by the share of length still standing. A hedge without a _gardenItem has no health to scale, so I'll return early after _currentCombinedLength is updated. The test should bust the right end, check that rightEndBusted is true, run RESET, and then check that it is false.